The sample form decides what to show for each imaging device by comparing the device ID to bare numbers such as 2, 4, 7, 8 and 10, both in the image-details switch and in the connection-status switch, and again when a device is acquired or picked from the grid. Nobody reading the code can tell which number is which device without the comments, and it is easy to mistype one. I want these checks written against the project's named device identifiers. Every device must still land in the same branch and behave exactly as it does now.

Right now the form holds device IDs as Int16 values: iSelectedDeviceID, iImageAcquiredDeviceId and the argument to getSelectedDeviceDetails. Every branch on them uses a literal. The image-details switch handles 4, 8, 7, 10 and 2, and only a comment above each case says which is Directview, Gx-EV, Digital, Transform XPR or Gx-S. The status switch groups 4, 7 and 10, then handles 8 and 2 on their own. The acquisition handler treats 5 as the unsupported DPI device. The grid click handler treats 3, 1 and 9 as older devices. Clearing the details passes 0.

The project already has a DeviceID enumeration with members such as GXIMAGE_ACQUSITION_DDE, GXIMAGE_ACQUSITION_DIGEXAM, GXIMAGE_ACQUSITION_EHD, GXIMAGE_ACQUSITION_GXS700, GXIMAGE_ACQUSITION_VISUALIX, GXIMAGE_ACQUSITION_DPI, GXIMAGE_ACQUSITION_FWT, GXIMAGE_ACQUSITION_DENOPTIX, GXIMAGE_ACQUSITION_QUADSCANNER and GXIMAGE_ACQUSITION_UNKNOWN. The member names are terse and partly unclear as product names, so I keep the existing comments beside each case. Before writing anything I have to check each member's underlying value against the literal it replaces. The intended pairs are DDE with 4, DIGEXAM with 8, EHD with 7, GXS700 with 10, VISUALIX with 2, DPI with 5, FWT with 3, DENOPTIX with 1, QUADSCANNER with 9, and UNKNOWN probably with 0. If any pair is off, a device silently falls into the wrong branch. That is the main risk here.

I could change the fields and the parameter to type DeviceID. I don't, because the values come in as Int16 from several places. The event source is cast from e.nSource, the grid cell goes through Convert.ToInt16, and selectDevice takes the Int16. Retyping the fields would pull casts into all of those and change method signatures. A smaller step is to cast at the branch points. Each switch casts its subject to DeviceID so the case labels can be enum members. Each equality test casts the enum member to Int16 so it compares against the existing field. The call that clears details passes the UNKNOWN member cast to Int16 instead of 0.

For edge cases, casting an Int16 to an enum does not fail for values with no named member. An unexpected ID still reaches the default branch or skips every if, as it does today. The long comparison of the three older devices gets split across lines so it stays readable with the longer names, but its logic stays a plain OR of the same three checks. The status switch still reads the field rather than its argument, as its own comment notes. So the UNKNOWN call still reports on the selected device. I leave that behaviour alone because changing it is outside this rework, and I make no claim that it is right.

Nothing else in the form should need to change. The label assignments, the image path handling, the serial-number checks against "unplugged" and "0000000000", and the "DPI Not supported by SDK" message all stay as they are. Only the conditions that pick between them change. I should still search the rest of the file for any other bare device number I haven't covered.

A test should drive each known ID through both switches and the grid handler and confirm it reaches the same branch as before. That means 4, 7 and 10 share the serial-length check, 8 rejects "unplugged", 2 rejects "0000000000", 5 shows the DPI message, and 1, 3 and 9 just select the device. It is also worth asserting directly that each enum member's numeric value equals the old literal. That way a later reordering of the enum cannot quietly break the mapping.